The change-tracking repository for integrations 70004 (updates) and 70005 (deletions) reads each row's Versao and IdLote through explicit casts to LoteIntegracao. The query results probably already come back with that type, so the casts add nothing. They make the code harder to read, and a comment warns about a cast requirement that does not really apply. The same kind of needless casts appear in the invoice command handlers. I want them removed with no change in behaviour, so the code says only what it means.

Today both the update and deletion paths build `resultList` from a Dapper query. They take the highest `Versao` by casting each row to `LoteIntegracao` inside `Max`, and they read `IdLote` by casting `resultList[0]`. The elements probably already expose `Versao` and `IdLote` directly, because the result is probably typed as that query type. If so, the casts are redundant. They also make the comment above the update path misleading, since it says every row "must be castable" for the values to be read. I will drop the casts and access `r.Versao` and `resultList[0].IdLote` directly. I will trim that sentence from the comment and keep the worked example of versions 12, 15 and 15 giving 15.

Behaviour should not change. An empty result still gives 0, so no batch is written and the next run starts from the same version. A non-empty result still stores the maximum version, and the batch id still comes from the first row's NEWID. The other rows' IdLote values still differ from the stored one, as the existing comment notes. I am not touching that quirk here. The point is purely to remove noise, not to change how batches are chosen.

The command handlers have the same pattern. They cast `IndicadorCfop`, `CtbTipoOperacao`, `IdImposto` and `QtdeItem` to types the target already accepts, so I will clean those up in the same pass. A test should pin down that 12, 15 and 15 store 15, that an empty result writes no batch, and that IdLote equals the first row's value.